The ErrorCodes member named UNKNOWN is being renamed so that its name carries its wire value, UNKNOWN_24, in the same way other colliding or ambiguous codes are being suffixed. The hand-written serializer still refers to the old name, so it no longer compiles. It must keep writing and reading the same integer so that existing clients and servers still agree on the wire format.

Today the serializer's Write switch maps ErrorCodes.UNKNOWN to its integer value, and the Read switch maps that integer back to UNKNOWN. Both use the enum cast, (int)ErrorCodes.UNKNOWN, rather than a literal number. The enum member is being renamed to UNKNOWN_24, probably to keep it apart from same-named codes in other generated tables, like NOT_AUTHORIZED_27 or InvalidValue_50 elsewhere. Once that happens, both references break the build. The fix is to point both switch arms at UNKNOWN_24.

Because the cast is taken from the enum member and not hard-coded, the wire number follows whatever value the renamed member holds. I don't need to change any literal, but I do need to check that UNKNOWN_24 keeps the same underlying value UNKNOWN had. The suffix suggests 24, but I'll confirm it in the enum definition. I'll also search for any other users of UNKNOWN in the project. A round-trip test should write UNKNOWN_24, read it back, and get the same member and the same integer on the wire.